An SD-type obstetric table loaded from a file with empty Data has no rows. Looking up a percentile in such a table crashes instead of reporting that the lookup failed. It should return a Failed status cleanly, so that a bad table file cannot bring down the measurement view.

Today `SearchByGrowthAge` scans the rows and returns `_tableData[index - 1]`. When the table has no rows, `index` stays 0, so that read is out of range. Even if a line came back, the SD lookup in `TryLookupPercentileFromTable` calls `.Value` directly on the result of `Datas.Find(x => x.Description == "SD")`. It would throw on a line without an SD entry.

I'll fix this at both ends. When `index` is 0, `SearchByGrowthAge` will return an empty `TableLine` whose `Datas` is `EmptyTableValues`. Other callers probably get a harmless line this way rather than an exception, but I still need to check how they handle it. In the SD branch, a missing SD entry returns `GrowthIndexValueStatus.Failed`. This sits next to the existing zero-SD check.

I could special-case an empty table in the lookup alone, but guarding on the missing SD also covers malformed rows. The test builds an `OBTable` with no lines, SD type and g/week units. It then asserts that the lookup returns Failed and does not throw.